Calling DoPageLoad again while an earlier last-measurement load is still running throws an InvalidOperationException instead of refreshing the page. Separately, when a load fails, the busy indicator stays on screen forever, so the page looks frozen even though nothing is loading. A load requested during a running one should still happen, so the tiles end up showing the newest data. Requests made in quick succession must not throw. The busy indicator should always clear once loading ends, whether it succeeds or fails. Tiles that fail to load should keep their previous text, as they do today.

DisplayLastMeasurements shows the busy indicator and calls fillMeasurementWorker.RunWorkerAsync unconditionally. A BackgroundWorker throws if it is already busy, and DoPageLoad is public, so a second call before the first completes fails right there. FillLastMeasurementDetails only hides the indicator when result is positive. On -1 it leaves the indicator up, and since DisplayLastMeasurements depends on that call to clear it, a failed load locks the indicator on. The second fix is simple: move App.ShowHideBusyIndicator(false) out of the result > 0 block so it runs in both cases, while the Fill* calls stay guarded. That keeps old tile text on failure.

For the busy case, I could skip the request when IsBusy, but then a refresh asked for mid-load is lost and the tiles may show stale data. I could use a second worker, but that allows two loads racing over the same fields. Instead, I remember the request in a bool, loadRequestedWhileBusy, and check it at the top of the RunWorkerCompleted handler. If it is set, I clear it, start the worker again, and return without processing the stale result. Returning early also skips FillLastMeasurementDetails, so the indicator stays up through the follow-up load, which is what I want. Many requests during one run collapse into a single rerun. The restart sits inside the existing try, so any exception there goes to the handler's catch. I believe IsBusy is already false when RunWorkerCompleted is raised, so restarting from there should not throw, but that is worth confirming.

Tests should check that calling DoPageLoad twice quickly does not throw and that exactly one more load runs. They should check that the indicator hides after a -1 result and that tiles keep their text then. They should also check that the indicator stays visible through the queued reload and clears at the end.